When a signed-out user taps upvote on a community meme, logs in at the prompt, and comes back, the vote is dropped. The feed also jumps back from the meme and category they were on. Logging in should keep their place and cast the vote they asked for.

Today, a successful login from the vote prompt dismisses the dialog and calls `RecreateActivity` on either `CommunityMemesActivity` or `NewCommunityMemesActivity`. That rebuilds the screen, so the pending meme and action are lost and the pager and category reset. The tests show the cost: after `bt_login` they have to tap `upvoteButton` again, and one has to reselect `memeCategorySpinner` 2. Instead of recreating, I keep the activity alive. I first await `GetUserReactionsAsync`, then await `HandleUserActionUI(meme, userAction)` with the meme and action the dialog already holds. Passing the pending vote through a restart would work too, but it is more plumbing and still resets the view.

The order matters. The user's existing reactions have to be known before the vote, probably so that a meme they already voted on is treated correctly. The tests drop the extra tap and spinner selection. They should pin three things: the pager stays on item 1, the server shows the vote (2 upvotes), and the new feed still reads "+4 points".